The app has no way to see where the money goes. I want a budget window that shows, per month, the income, the expenses and their difference. For a chosen month it should list the expense per category as coloured rows. The query window's diagram should show its category totals the same way. Clicking a row should open the matching transactions.

The shared UI helper class in Bank_WPF.CommonUI holds small string and date helpers such as DatumOmvormen. It has nothing that turns category totals into something a view can show. The new budget view model and the query window's diagram both need the same thing: a list of LegendItemVM rows built from CategoryTotal values, each row with a colour and a click command. I put one static helper here rather than building the rows inside clsBudgetVM. That way both windows get identical rows, and the diagram's rows can come from clsBudgetDataService.PerCategorie's totals.

The colours come from a fixed palette of ten hex values. The index wraps modulo the palette length, so an eleventh category reuses the first colour instead of failing. The hex string goes into ColorHex, and a Brush made through BrushConverter goes into both Color and Color2. The rows keep the order they arrive in, largest first from the data service. The name can be null when a CatID has no description, which the row should tolerate. A test should check the count, that names and amounts match, and that colours wrap after ten rows.